The solar system lesson test demands that an orbiting body with no scaler still gets a trail, and that its width is exactly 0.0001. The lesson does not require that, so correct student solutions can fail. The test should stop checking this case and keep its other checks.

Right now the test builds four elements: moon, comet, a probe made with only `eixoMaior = 5f` and no scaler, and a bare "Rock" transform. It then asserts that the probe's `Solar_OrbitorDesenho` has width 0.0001f, and that the rock has no trail. The probe assertion ties a fixed width to a body without a scaler. That is probably a guess about how the solution handles a missing scaler, not a stated requirement. A solution that skips such a body, or gives it another width, would fail on this line or throw a null reference on it.

I'll remove the probe from the test. It is no longer created, no longer passed to `Build`, and its assertion goes. The comment changes to describe only the rock case. The rock check still confirms that an element with no orbitor gets no trail. The moon and comet setup stays as it is, and so do the parenting and visibility checks that follow. I am not trying to redefine what a missing scaler should do. The point is that the test should not pin down behaviour the lesson never specifies.